In the Saddleback design wizard, the navigation controls do nothing. Clicking Next or Previous does not move between pages. Changing the page does not reset the warning "check all" box or refresh page state. Hovering over Next while it reads "Save Design" does not show the save tooltip. The same thing happens in the R1 wizard, and on other wizard controls such as the phase-count and Vin spinners and the write-to-GUI button. The handler code exists but never runs, so the wizard cannot be used to finish or save a design. These controls need to respond again.

In this partial class, btnNext_Click, btnPrevious_Click, tabDesignProgress_SelectedIndexChanged, btnNext_MouseEnter and btnNext_MouseLeave have the right event-handler signatures, but nothing attaches them to events. In VB, a method with a matching signature is not wired up by default. It needs either a Handles clause or an AddHandler call. As things stand, Next cannot advance tabDesignWizard.SelectedIndex. Previous cannot run its first-page guard or go back. The page-change routine that clears the check-all state never fires, and the Save Design tooltip never appears. The controls are probably declared WithEvents in the designer-side partial. That needs a quick check, because a Handles clause only compiles against a WithEvents field.

I prefer adding Handles clauses to the method declarations over AddHandler calls in the constructor or Load. Handles keeps each binding next to the code it triggers. It cannot be registered twice. It is also how the sibling partial files should bind nudLoop1Phases, nudVinMax, btnWriteToGUI and the others, since those need the same fix. One detail: the page-change handler is named tabDesignProgress_SelectedIndexChanged, but the control is tabDesignWizard. The clause therefore has to name tabDesignWizard.SelectedIndexChanged. I keep the method name, since renaming it would only add noise.

Before adding the clauses, I need to confirm there are no AddHandler calls for these events elsewhere in the project. If there are, each handler would run twice. For btnNext_Click that would advance two pages per click. The R1 wizard's btnNext_Click, btnPrevious_Click, the page-change handler, the btnNext mouse handlers and btnLoadStandardDesign_Click get the same treatment. Because tabDesignProgress_SelectedIndexChanged will now run on every index change, including the SelectedIndex increment inside btnNext_Click, its side effects will start happening, and I should make sure they are correct in that context.

A test should open the wizard and check several behaviours. Next moves exactly one page. Previous on the first page stays put. Any page change clears the warning check-all box. Hovering over Next shows tooltipSaveDesignButton only when the button text is "Save Design", and leaving the button hides it.